The print-template data providers are hard to read. In the internal transfer provider the override that receives server data calls its list `serverRecords`, each loop item `serverDocRecord`, the cast document `x`, and the properties object `containerKey`. The model interface is also written out as `Models.Common.IModelTemplate`, and there is an unused using for `Models.Documents`. The other providers have the same kinds of names. I want this cleaned up with meaningful names and normal imports, so the providers read consistently and are easier to maintain. The behaviour has to stay exactly the same.

Right now `OnGetDataFromServer` in this provider loops over `serverRecords` and casts each `AbstractDocument` to `InternalTransfer` under the name `x`. It skips the item when the cast gives null. It then fills an `InternalTransferProperties` called `containerKey` with Number, Date, Conception, Comment, StoreFrom and StoreTo, converts `x.DocItems` into `IncomingDocumentRecord` items, and adds the pair to `Containers`. `ConvertToModels` writes out `Models.Common.IModelTemplate` in full three times, and the file imports `Models.Documents`. That namespace is probably not used anywhere in this file.

Nothing is broken. The problem is readability and consistency. Sibling providers override the same method, and I'm renaming its parameter to `documents` in all of them. The loop variable becomes `document`, the cast result becomes `transfer`, and `containerKey` becomes `properties`. Calling it a "key" is misleading, because in `Containers` the item list is the key and the properties object is the value. I'll also swap the `Models.Documents` using for `Models.Common` so that `IModelTemplate` can be written unqualified.

Another option is to rewrite the loop as a LINQ `OfType<InternalTransfer>()` projection, the way the returned-invoice provider does with `ToDictionary`. I'll keep the explicit loop here. It makes the no-behaviour-change claim easy to check, and the fields being mapped stay clearly visible. Before removing the old using I need to check that nothing else in the file depends on `Models.Documents`. If a type from there is still referenced, the build will tell me. Renaming a parameter on an override is safe for callers that pass arguments by position. Named-argument callers are unlikely for a protected override, but I'll search to be sure.

Elsewhere, the incoming invoice, production, returned invoice, sales and outgoing invoice providers get the same parameter rename plus local tidying. That includes calling the `Fill` and `GetOrDefault` extension methods in extension form and dropping redundant using aliases. No new tests are needed for pure renames. Existing tests or a quick print check should confirm that an internal transfer still produces one container per document with the same header fields, and that non-transfer documents are still skipped.